The startup window only works on Windows. It calls user32 functions to scroll the list and to detect an open menu. When it relaunches itself to pick another folder, it assumes the process path is the application. Under Mono on Linux, the native calls fail and the relaunch starts the Mono runtime instead of the application. The window should scroll, detect open menus and relaunch correctly on both platforms.

Right now the "change folder" action relaunches with Environment.ProcessPath and the argument "/changedossier". Under Mono, ProcessPath is the mono executable, so the new process gets no program to run. I'll compare ProcessPath with Application.ExecutablePath. When they differ, I put the quoted executable path in front of the argument, so mono receives the assembly and then the switch. On Windows they are equal and the arguments stay as they are.

The wheel forwarding sends WM_MOUSEWHEEL through a P/Invoke SendMessage on the table handle. I could keep the P/Invoke behind an OS check, but the managed route is simpler: I'll move _liste.TableControl.VerticalScroll.Value by Math.Sign(delta) * 3, three lines per notch as the comment says. Delta's magnitude is ignored, and the value may need clamping at the ends. The existing try/catch still swallows an out-of-range assignment, which probably means no scroll at the edges. ToolStripManager_MenuOuvert uses GetCapture. I'll replace it with a check for a visible dropdown on any top-level MainMenuStrip item, or for a visible context menu on the list. Both properties are null-forgiven, so this assumes they are always set, which is worth checking. Once both DllImports are gone, the InteropServices using may be unused. The connexion.ini message elsewhere also needs Application.ExecutablePath. A test should confirm that a wheel delta changes the scroll value, and that the menu check reports true while a dropdown is shown.